The query runner, application settings and application info members that report forms use have unreadable names such as aocl, aocm, aoht, aohu and ahln. One name, aocl, covers three jobs: setting the statement, binding a parameter and running a query that fills a table. Anyone reading a report form cannot tell which step a call does or which year and month a date comes from. The calls should read by meaning, and this should hold across all forms that use these members. The forms' behaviour, their query order and the dialog text must not change.

The date-range report form builds its report date from AppSettings.aoht and AppSettings.aohu as the first day of a month. It shows a validation warning titled with AppInfo.ahln. It also drives queryRunner entirely through aocl and aocm. In the run step, a one-argument aocl sets the statement, a run of two-argument aocl calls binds the report date, report start, the from and to dates, the child settings, two app settings and the literal 1, and aocm runs it. In the load step, aocl(str) sets the SQL, a two-argument aocl binds the child settings, and a three-argument aocl with a ref DataTable and true fills the table. Its positive return makes the method return early.

The problem is readability, not behaviour. Three different operations share one name and are told apart only by their argument lists, so a reader has to count arguments to know what happens. Other forms read the same settings pair for a cumulative start date, and elsewhere the aohr and aohq pair for a period start. Naming them CumulativeYear, CumulativeMonth, PeriodYear and PeriodMonth makes that difference visible. Title says what ahln is for.

I prefer splitting aocl into SetSql, AddParameter and Query over only adding comments or wrapper methods. Comments drift, and wrappers leave two names for one thing. The existing comment, which says the first call sets the statement, the following calls bind and the final call runs it, already shows the need. The same logic applies to ValueConverter, whose aopc and aope overloads get different meaning-based names depending on their arguments. Members whose purpose I cannot yet state with confidence, such as aogz, aohd, and aope and aopd in some uses, stay as they are for now rather than get a guessed name.

The main risk is overload resolution. Once the overloads have separate names, each call site has to go to the method it reached before. AddParameter with an int literal, a DateTime and a settings object must bind the same way. Query must keep its ref DataTable and bool signature and its int return, so the "> 0" early return still means what the comment says. Every form that calls these members has to be updated in the same change, including the accrual, ledger and data-entry forms. Any use of these member names through reflection or strings still needs a look before I assume the rename is only a compile-time change.

A test should fix the behaviour that must survive. The report date is still the first day of the cumulative year and month. The parameters reach the runner in the same order with the same values, ending in a single execute. The load path still returns early on a positive query result. The validation message box still uses the application title with the same text and exclamation icon. Beyond that, a clean build across the project is the main check that no old name is left behind.